The safe-area overlay code holds the right-hand margin box in a variable named `top`, even though its own comment says "right box" and another variable already holds the top box. This invites mistakes when editing the overlay. The variable should be named for the box it describes, with drawing behaviour unchanged.

The method builds four rectangles around the safe area and draws each in semi-transparent red. The right margin is the strip starting at `safeArea.Right`, spanning `right - safeArea.Right` wide and the full viewport height. It is stored as `top`, while the actual top box is `topRect`, and the draw call for `top` carries a "//right box" comment. Nothing renders wrongly today, but anyone adjusting the top margin could easily edit the wrong rectangle.

I'll rename it `rightRect` to match `topRect` and `bottomRect`, and update its one use in `spriteBatch.Draw`. I'll leave `left` alone because its name is already accurate. The constructor arguments stay exactly as they are. Other files are getting similar naming-only cleanups, so this fits the same pass. A quick build will catch any stray reference to `top`, and the four overlay boxes should look the same on screen as before.